Gameplay tests share one save folder for the whole run and try to start clean by wiping PlayerPrefs. Leftover save state can still carry over between tests. Each fresh boot should start from a truly empty save so tests stay independent, while a restart still keeps its save.

Right now s_saveFolder is fixed once per class from a GUID, and Boot points Application.persistentDataPath at it every time. When keepSave is false, it calls PlayerPrefs.DeleteAll to clear the save. That only clears what PlayerPrefs knows about. Any other files the game writes under persistentDataPath probably survive, and so would a cached or lazily loaded prefs store. So isolation depends on DeleteAll being complete, which I'd rather not rely on.

Instead, I'll make a new GUID folder on every non-keepSave boot and assign it before setting persistentDataPath. A restart with keepSave true reuses the last folder, so persistence across a restart still works. That makes DeleteAll unnecessary, so I'll drop it and leave the field uninitialised. One edge case: a first Boot(keepSave: true) would see a null folder. I should check that no test does that. The comment should then describe a new folder per boot. A test should pin down that a fresh boot starts with no progress from an earlier test, and that a restart still finds the saved data.